Sending the update command to a unit reports success even when the unit sends no reply. If the unit closes the connection without answering, that still counts as success. If it stays silent, the wait never ends, because the timeout argument is ignored. Both cases should fail cleanly within the timeout.

Right now the stream's ReadTimeout and WriteTimeout are set to -1, and the reply is read with a single ReadAsync. The existing comment admits that the timeout parameter does not limit this wait, so a silent device blocks until it closes the socket. A close also looks like success, because ReadAsync returns 0 and nothing checks for that. The code then goes on to report "アップデートコマンド返信受信" and print an empty string. I'd rather not put a real ReadTimeout on the stream, since async reads probably ignore it. Instead I'll race the read against Task.Delay(timeout) with Task.WhenAny and throw TimeoutException if the delay wins. I'll also throw an IOException when the read returns 0 bytes. I'm assuming the surrounding handler turns those exceptions into a false result, but I still need to check that. The stream comment must change too, since it will no longer be true.

For the test, I'll stand up a listener on another loopback address at the update port. Once it should read the command line and close without replying. Once it should stay silent past a short timeout. In both cases SendUpdateAsync should return false, and the silent case should finish well before the test's own guard delay.